When several reports are generated in print mode, every finished .docx report sends the whole accumulated list to the printer again, so earlier reports print over and over. Each report should be printed exactly once, as soon as it is ready.

In print mode, the text branch already sends its output straight to the printer. The .docx branch does something different: it appends newFileName to fileNamesGroupReports and then calls PrintSettings with that whole list. With three reports, the first one prints three times, the second twice, and the third once. The cause is passing the cumulative list instead of the file that was just produced. So I'll have PrintSettings take only newFileName. That means PrintSettings needs a form that accepts a single file name. It should also delete that file once it is printed, so that the temporary .docx files don't pile up. I still need to check the current body to see how it handles cleanup for the list.

I'll keep the Add to fileNamesGroupReports. Other code probably still reads that list, and I haven't confirmed that it doesn't, so removing the Add would risk breaking it. The .txt path and the non-print save-dialog branch stay as they are. A test should generate several .docx reports in print mode. It should assert that each file reaches the printer exactly once, in order, and is deleted afterwards. It should also confirm that .txt printing behaves as it did before.